Auto Link's replacement-file lookup is out of step with the shared folder-scan and name-matching helpers, which have changed shape. The lookup should still gather both .rvt and .kmz files from the chosen folder, and should still rank each link's candidate files as before.

Right now the folder scan hands SafeScan.FilesWithProgress an array of extensions, ".rvt" and ".kmz", and gets back one list. Each row's candidates are then ordered by match kind, subsequence length and name length, and passed through FuzzyMatch.KeepBest. The helpers now take a single search pattern and expose the ranking step under a different name, so this file has to follow. I'll run two scans, one for "*.rvt" and one for "*.kmz", and join them with Concat before ToList. The two extensions don't overlap, so there are no duplicates. I need to confirm System.Linq is imported. I also need to check whether the helper's pattern matching catches longer extensions that start with "rvt", and how progress looks when it runs twice. The ranking call keeps the same arguments: the acceptability test on MatchInfo.Kind, the score and the file path.

The greedy handout further down, where rows with no options are given int.MaxValue, depends on the ordering staying the same. A test should pin FuzzyMatch itself. That covers exact matches ignoring case, prefix matches scored by how much of the longer name they cover, fuzzy likeness scores, the acceptability cutoff, and an empty name giving no match.